Opening the radio serial port a second time without closing it first makes things go wrong. On Windows every received byte is handled twice. Elsewhere a second reader loop starts. The old one-second timer keeps firing next to the new one. Voice streams sent to the radio longer than 256 frames lose their 21-frame sequence cycle when the frame counter wraps. Clearing the last status after a voice end can also match a real status value. Reopening should behave like a clean single open, and long transmissions must keep a correct frame cycle.

The open routine reuses serialPort1 when closeSerial was not called. Each call does three things. On Windows it adds port_DataReceived to DataReceived again. On other platforms it starts a new background thread running dataReceived. It also creates a fresh System.Timers.Timer without touching the previous one. So a second open leaves two handlers, and every byte goes through the framers twice. Or it leaves two polling loops racing on one port. In both cases two timers call OnTimedEvent. I remove the handler before adding it, which is a no-op when it is not attached and keeps exactly one subscription. For the thread I keep a reference in a static reader field and start a new one only when it is null or no longer alive. I stop the old timer before replacing aTimer. One thing needs a look: whether dataReceived exits when running goes false. If it does, a reopen that lands while the old loop is still winding down would find it alive and skip the start, leaving no reader.

The frame counter is a byte. Byte 2 of each outgoing voice frame carries it directly, and byte 3 carries longCounter % 21. When the byte wraps from 255 to 0, 255 % 21 is 3 and 0 % 21 is 0. The 21-frame cycle jumps, and the radio sees a broken sequence on any stream past 256 frames. Making longCounter an int and casting only where byte 2 is written keeps byte 2 wrapping as before. The modulo then runs on the full count, so the cycle continues. The text-frame builder writes byte 2 the same way and needs the same cast. I still need to check where longCounter is reset and incremented, so the type change compiles everywhere.

After an all-zero AMBE tail, lastStatus is set to 0 so that the next status frame does not count as a repeat toward the hang check. The status values compared against it are probably 0 and 1, so 0 can equal a genuine status and defeat the purpose. I use 0x99, a value outside that set, and reword the comment to match.

A test should send 300 voice frames and then the end frame. It should collect every frame that starts with 16, 0x22 and ends with 0xFF, and assert that byte 3 follows a continuous i % 21 run across all 301 frames. The last frame also carries the 0x40 end flag. That pins the wrap fix. For the reopen path, a check that one received byte produces one event after two opens would cover the duplicate handler.